The daily user profile sync in the background service does not honour shutdown. Its timer wait ignores the stopping token, and the sync is started without being awaited, so a failure goes unobserved and unlogged. Wanted: the loop stops on shutdown, each sync finishes before the next wait, and failures are logged while the daily schedule continues.

Right now the loop in ExecuteAsync waits on a 24-hour PeriodicTimer through WaitForNextTickAsync() with no cancellation token. Stopping the host therefore does not end the wait. On each tick it calls SyncUserProfile() and discards the returned task, so the loop goes straight back to waiting while the sync runs. Any exception thrown by that task is never observed, and nothing is written to a log. The fix is to pass stoppingToken into the wait and to await SyncUserProfile. I am keeping the loop rather than moving to fire-and-forget with a ContinueWith. Awaiting is simpler, and it means each sync ends before the next wait begins.

Awaiting means an exception would escape ExecuteAsync and end the loop. So I wrap the await in a try/catch that calls LoggerService.LogToDesktopAuditFile, which is why the Elbeto.Admin.Base.Services using is needed. That way the next day's tick still happens after a failure. One edge case to note: the cancellation token is passed only to the wait and not to SyncUserProfile. A sync that is already running probably still runs to the end during shutdown. The retry service gets the same token fix. Tests should check that cancelling stoppingToken ends ExecuteAsync, and that a failed sync is logged while the loop keeps waiting for the next tick.